The drawing tests for job J20 only prove that hand-written drawings in a document we supply ourselves can be found by ID and written to DXF. Nothing checks that a real Teams run produces drawings that follow from its inputs, and nothing checks that a drawing actually appears in a window. The display call is made with no window and nothing asserted. I want the tests to run a Teams case and show three things: the drawing geometry matches the inputs, it exports to DXF, and it really draws on screen. The existing case where export-all goes on past a missing drawing should stay covered.

Today DrawingsTests has a single test. It builds a plain ATVService and loads "Teams". It writes a BFD file with two drawings, "TEAMS_Setting plan" and "TEAMS_Tubesheet layout", into a temp folder it makes itself. It opens that file with BJDFile, attaches it as BFDDoc, and checks that export by ID 2 writes the circle of radius 500 and the text "Tube sheet". Exporting everything fails because "TEAMS__Bundle" is absent, yet the two present drawings are still written. The call DisplayDrawing(0, 2) runs with no document and no window, and nothing is asserted about it. So the test says nothing about whether running the engine yields drawings. It also says nothing about whether displaying one paints anything.

That is the gap I want to close. I'll split the work into two tests. The first runs a Teams case built from RunTests.NewService() with DesPressSS=150, ShlCylID=40 and TEAMSEData=1, and asserts that Run returns 0. The document it then draws from is whatever the run leaves behind, not a file I wrote. The expected shell comes from the thickness rule t = P D / (2 S E − 1.2 P) in psi and inches, with S = 138 MPa converted to psi and E = 0.85. The outer radius is 20 plus that thickness, and I compare it to four places so that rounding in the DXF text does not make the test brittle. I'll also pin the layout a little: the DXF should start with "0,CIRCLE,8,0,10,0,20,0,40" at lines 4 to 12, the radius should sit on line 13, and there should be exactly two LINE entities. Exporting with ID 0 to "all" should give three "all-TEAMS__*.DXF" files.

For display I'll create a real 200 by 200 Form, show it, and pump events once. Then I call DisplayDrawing with the form's handle for drawing 1. I copy a 100 by 100 region from the screen and look along row 50 for any pixel whose red channel is below 128. That is a deliberately loose check: some dark stroke crossed the middle row. Matching exact pixels would depend on scaling and fonts. It does need System.Windows.Forms imported, and it assumes the test run has a desktop to draw on.

The missing-drawing behaviour is still worth keeping, but it no longer belongs in the run test. There every drawing is present, so export-all succeeds. I'll give it its own test. That test writes a BFD holding only "TEAMS_Setting plan" and attaches it to a case that was never run. It asserts that export-all returns False, that the setting plan file is still written, and that no Bundle file appears. The tubesheet assertion from the old version drops out, since that drawing is no longer in the hand-made document.

Both tests now need a scratch folder. Rather than creating and deleting a Guid-named temp directory in each one, I'll inherit CaseFolderTests and use its mFolder. Presumably that class handles creating the folder and cleaning it up. I should check that, and also check that the service writes its case files where these paths expect them.

The tests should pin down four things. A real run produces the tubesheet layout under ID 2, with a shell radius that follows the thickness formula. Export-all writes one file per drawing. DisplayDrawing visibly draws into the given window. A drawing missing from the document fails export-all without stopping the others from being written. The header comment should change too, so it says the drawings come from a Teams run and are drawn into a window as well as exported.